An unrecognized order_type on the accommodation order endpoint currently throws an exception, so clients get a server error instead of a clear client error. The endpoint should answer with a 400 and an "invalid_order_type" error. Separately, a failure from the bundled food pickup validation is being ignored, and it should be returned to the caller.

Right now the switch that normalizes order_type falls through to throwing an ArgumentException. Unless something upstream maps that exception, the caller gets a 500 for what is really bad input. I'm changing the default arm to yield null and then returning Results.BadRequest with an error of "invalid_order_type" before anything else uses orderType. That keeps the license check from ModuleCatalog.OrderTypeModuleSatisfied from ever seeing null. Catching the exception instead would be clumsier and would hide other argument errors.

Further down, the handler computes bundledFoodPickupError but never checks it, so the order goes ahead even when that validation fails. I'll return it when it isn't null, ahead of the catalog validation, matching how catalogError is handled. Tests should cover an unknown order_type getting a 400 with that error code rather than a 403 or 500, and a failing bundled food pickup check stopping the request with that error's response.